When a document has several content editors and one of them becomes clean, for example after an undo or a save, the whole document is marked clean even though other contents still have unsaved changes. This risks losing edits. The document should stay dirty while any of its contents is dirty.

Right now OnContentDirtyChanged copies e.IsDirty straight into m_model.IsDirty. Whichever content fired last decides the document's flag. A single content turning clean hides pending changes in its siblings, and the doc comment even admits this. The fix is to combine the flags instead of copying one: start from the event's value and OR in the IsDirty of every editor in m_model.ContentEditors. Recomputing the whole aggregate on each change is simpler than keeping a counter, and it can't drift if editors are added or removed. Including e.IsDirty covers the case where the sender's own model flag hasn't updated yet when the event fires.

NewContentEditor can return null, and its comment says LoadContents doesn't check for that. That check probably gets added, and the comment should drop the claim. A null entry in ContentEditors would break the new loop, which is another reason the check matters. A test should make two contents dirty, clean one, and confirm the document stays dirty until both are clean.